The workstation's tool-hold length and the pitch of its wood placement/removal sounds are tied together. The constant that says how long a hold lasts is currently passed as the sound pitch, yet it does not set the hold length itself; that is a separate hardcoded 0.75 on the hold interaction. Anyone who tunes the hold duration will silently change how the sounds play, and the real hold length won't follow the constant. The hold duration should be controlled from one place, and the sound pitch should stay fixed no matter how the duration is tuned.

In BlockWorkstation, InteractDuration is 0.75f. Its doc comment admits it is "also passed as the pitch argument of the load sounds" and that "the hold length itself is set separately on _harvest". So the three PlaySoundAt calls for sounds/block/wood (loading the held item whole, loading a partial stack with TakeOut(toConsume), and taking the trunk slot out) pass InteractDuration as the last argument, which is pitch. The hold interaction's definition, where the predicate checks for a BEWorkstation with a non-empty Inventory and a Tool in the active hotbar slot, ends with a literal 0.75f. The name promises one thing, and the code uses it for another. Both happen to be 0.75 today, so nothing misbehaves yet, but the next edit to the constant would change pitch and leave the hold length as it was.

The fix is to reverse the two uses. The sound calls get a literal 0.75f pitch, so audio stays exactly as it is now. The hold definition takes InteractDuration in place of its literal. I'll also reword the doc comment to say only that it is the number of seconds a tool hold takes. I considered adding a separate pitch constant, but the sounds elsewhere in the mod will also use a plain 0.75f for pitch, and one obvious literal is clearer than another named value. Since both values are 0.75 now, behaviour does not change. This only separates what each number means.

The same mix-up exists in the trunk block code: ToolHoldDuration is passed as pitch to its wood sounds when placing, picking up, and after the log/debark output. Those calls should get the literal pitch as well. I still need to check whether ToolHoldDuration actually drives that block's hold length. A test should check that the workstation's hold duration equals InteractDuration. It should also check that the sound pitch stays 0.75 when the duration is set to some other value.